Source comments in the CLI and related code cite internal tracking documents by section or ID, such as spec.md sections, FT-EXT-0002, ADR numbers and issue keys. Readers of the code can't resolve these references. The comments should read on their own and keep their explanatory meaning without those citations.

In SkillListMode, two comments lean on outside identifiers. The doc comment on `Flag` ("--list-skills") points to the spec.md "CLI・呼び出し契約" section. The comment on the `UnknownFieldPolicy.Tolerant` setting passed to `SkillDiscovery.Discover` ends with "(FT-EXT-0002)". Neither citation adds anything the sentence doesn't already say. The flag comment still describes what the option selects, and the Tolerant comment still states the rule that unreadable items go to diagnostics rather than being dropped silently. I'll strip just the parenthetical and section references and keep the Japanese wording otherwise intact.

This is part of a wider sweep. CompletionMode loses its ADR and ISSUE citations, and FileVersionService loses its ADR numbers, ticket keys and §-section markers, reworded where a sentence depended on the ticket name. Behaviour, constants and exit codes stay as they are, so nothing needs a test. At most I'd grep afterwards for leftover ADR, FT- or ticket-style tokens in comments.